The request-signing code keeps its keyed HMAC-SHA256 object in a variable named `sha256`. That reads like a plain, unkeyed SHA-256 hash and can mislead anyone reviewing how signatures are made. The name should say what the object is, and the signature must not change.

Right now the method builds a canonical string from the "bralalia-r1-v2" tag, server origin, path, issued value and body. It computes an HMACSHA256 over that string using the decoded secret and turns the hash into lowercase hex without dashes. After that it clears the secret bytes with Array.Clear. All of that is correct. The only problem is the local name `sha256`, which hides that this is a keyed MAC and not a bare digest. I rename it to `hmac` inside the using block and at its single use.

I am not tempted to tidy more, such as the BitConverter/Replace hex conversion or the placement of Array.Clear. The peer probably compares the signature byte for byte, so any change in the output format would break it. The same kind of clarity renames are going into the reader service at the same time. A test should pin a known signature for fixed inputs and confirm it comes out identical.